The static flag in TestTest that records whether the fullscreen interstitial ad has already been shown is misspelled as isFullScreeShowed. That makes the one-time ad logic harder to read and search for. It should be spelled correctly, and the behavior must not change.

Right now, TestTest keeps two static flags, isFakeLoadingHided and isFullScreeShowed. Once the fake loading is hidden and the fullscreen flag is still false, it sets that flag and calls Platform.ShowAdsInterstitial, so the interstitial appears only once per session. The logic is fine. The only problem is the missing "n" in the name, which makes it easy to miss when searching for "FullScreen" next to related code. I'm renaming the field to isFullScreenShowed and updating both places that use it: the check in the condition and the assignment. The order of the checks and the Platform calls stay exactly the same.

The field is private and static, so nothing outside this class should reference it. Still, I'll search the project for the old spelling in case it turns up in comments or serialized data elsewhere. I'm leaving the other odd names alone, such as isFakeLoadingHided, to keep the change narrow. The only thing a test needs to confirm is that the interstitial is still shown exactly once after the fake loading hides.